The marriage manager opens, closes, checks and calls UI modules by bare numbers: 63 for marriage, 99 for baby, 14 for instance, 24 for activity, 30 for help and 7 for the role head. Readers have to remember what each number means. If a module id is ever renumbered, every caller has to be hunted down by hand. Some managers already refer to modules through the shared module definitions. This file, and the scene, activity and main managers beside it, should do the same, with no change in runtime behaviour.

Every SteinModuleManager call in this manager passes a raw integer as the module id: OpenUI(63, 14, …), IsOpen(99, 0), CallModule(14, 20, …), CloseUI(63, 5, null) and so on. The second argument is the panel or operation inside that module. The code works, but the first number carries no meaning on its own. The comments repeat pairs such as "63,14" and "99,16" to say what is going on. Nothing in the file ties 63 to marriage or 99 to the baby system. A typo such as 36 for 63 would compile and quietly open the wrong panel.

The project already has a home for these ids. GameMainManager calls CallModule with XBModuleDefine.DefineSearchShop.MODULE_ID and XBModuleDefine.DefineSearchShop.Op_Done. So I want each bare module id here to point to its XBModuleDefine entry. The mapping I plan to use is 63 to DefineMarriage, 99 to DefineBaby, 14 to DefineInstance, 24 to DefineActivity, 30 to DefineHelp and 7 to DefineRoleHead. Before relying on it, I still need to check that each of these classes exists and that its MODULE_ID equals the number it replaces. If any value differs, this stops being a pure rename and starts opening different UI.

I am deliberately swapping only the module id and leaving the panel and operation numbers as literals. Named panel constants would be nicer, and DefineSearchShop shows that operation names can exist. But I cannot tell which panel names each Define class provides. Making them up per module would widen the change and raise the risk of a wrong value. The RedPointSystem.OnRedPointNomrmalChange(20, …) and (62, …) calls in PrecessDivorce take red-point ids, not module ids, so they stay as they are. The comments that mention "63,14" or "14,22" still describe the same panels correctly, so I leave them alone.

Control flow must not change. The IsOpen guards around 63,26, 63,5, 24,18, 14,22 and 14,23 keep the same conditions. In the divorce handler, 99,0 is still closed only when it is open. The 1325 case still ignores the bless info when GetOpennedUi for the role head panel 0 returns null. The MarryAnswer scene branches still open or close 14,22 in the same places. A subtle point is that DefineActivity and DefineRoleHead are reused across files. I have to make sure the 24 here really is the activity module and the 7 really is the role head, not some other module that happens to share the number.

The same cleanup belongs in the sibling managers that use the same pattern. GameMainSceneManager uses 7, 6, 28, 5 and 27. GameMainActivityManager uses 27, 81, 24, 84 and 7. GameMainManager uses 4, 64 and 79. Those map to RoleHead, Resurrection, Story, SceneLoading, BossDPS, ClimbingTower, Activity, TombKing, CharacterHud, LifeSkill and AnQi. Other files with the same habit probably need the same pass, so I should search the project for remaining literal first arguments to these SteinModuleManager methods.

Since behaviour should be identical, the key check is on values. A small test or editor assertion should confirm that DefineMarriage.MODULE_ID is 63, DefineBaby is 99, DefineInstance is 14, DefineActivity is 24, DefineHelp is 30 and DefineRoleHead is 7, plus the equivalents used in the other managers. Beyond that, I want a smoke run of the marriage flows: ring list, base info panel, divorce, and the marry-answer scene. It should confirm the same panels open and close as before.